Notification emails (old backup, critical, email notice, token failure) cannot be prepared where WPF is absent, as under Mono. Preparing a notice writes its details into the WPF notification settings page, which cannot load there. So the notice fails, or goes out with empty details. The details should be kept and read back reliably wherever the app runs. Notices must then reach the mail service with their full content on Mono, and keep behaving as they do today on Windows.

Today `WriteNotificationMsgInfo` serializes the notice info and assigns the XML straight to `olbu.WizardControls.NotificationSetting.BackupNotificationDetails`. Some callers in other files read that same static field directly. The manager wraps its read in a try/catch that logs and returns an empty string. Under Mono the page's class cannot load, so the write fails in the util itself. Even the guarded read only ever gives empty details, because no write succeeded.

Wrapping the existing assignment in a try/catch is not enough. The runtime may need the WPF type when it compiles the method that mentions it, so the failure can come before the catch takes effect. I will therefore move the page access into tiny methods of their own, `SetNotificationPageDetails` and `NotificationPageDetails`. `WriteNotificationMsgInfo` calls the setter inside a try. On failure it sets a static flag, logs once, and keeps the XML in a field of the util. Once the flag is set, Mono is never asked to load the page again.

A single `BackupNotificationDetails` property on the util reads from wherever the write went. That is the kept field when the flag is set, and the page otherwise. Before any write on Mono the flag is not yet set, so it reads the page, unlike the old fallback, which returned an empty string. All senders should switch to this property, and the manager's own wrapper and page reader go away. A test should drive a notice send and check that the body posted to the mail service carries the serialized details. It would be worth running that where the page cannot load.